The one-time access code service for remote support sessions has no way to produce a random code. Operators need the server to issue a fresh code with a given lifetime. That code should replace any live one, be shown to the caller exactly once, and be kept only in hashed form. Validation outcomes should also be reported distinctly: missing, accepted, incorrect, expired or already consumed.

The service already holds `_expectedHash`, `_expiresAt` and `_consumed` under `_gate`. It reports the expiry only while a hash exists. It has `Alphabet`, `CodeLength`, `FormatForDisplay` and `ClearHashNoLock` to build on, but nothing that generates a code itself. I plan to draw the code with `RandomNumberGenerator.GetString` over `Alphabet` so every character is valid for display and entry. I encode it as ASCII. Then, inside the lock, I clear the old hash, hash the bytes with SHA256 and store the new hash and expiry from `_timeProvider`, reset `_consumed`, and zero the temporary byte buffer. I return the plain code with its display form and expiry. A non-positive lifetime should throw `ArgumentOutOfRangeException` rather than issue an already-dead code.

I also want an enum for validation outcomes. The validate path, probably elsewhere in this file, should return it; that path and its callers still need a look. Tests should pin down several things: a zero lifetime throws; issuing twice leaves only the second code valid; the expiry matches the fake time provider; and a freshly issued code reports as not consumed.